When nodes are moved onto their own parent to go to the end of its list, they do not reliably end up at the end. The fixed offset assumes exactly one entry leaves the list. Such moves should append the nodes after all existing siblings, in order.

If the target can be the parent of the first source node, the move transaction chooses the insert index. For a different parent it appends. For the same parent it uses SubObjects.Count - 1, on the reasoning that one entry leaves the list before the insert. That bakes one removal into the index. It fits only if exactly one node moves and is removed before the insert. With several nodes in m_srcSet, or a different order of removal and insert, the nodes probably land one slot early or the index runs past the list.

I'll set the index to SubObjects.Count in both branches and fix up the removal shift at the insert itself. There the code can tell whether the removed entry sat before the index. The insert further down, which I still need to look at, must then lower the index when an entry before it is removed. Tests should move one node and then several nodes, including the last child, to the end of their own parent and check the final order.